In ToyModeController, the parameter of FoundTracker and LostTracker is named `go`, which reads like a GameObject even though it is a DataNode for a tracker. Rename it so the name says what the methods receive, and leave behaviour unchanged.

FoundTracker adds the given DataNode to knownTrackers if it is not already there. LostTracker removes it if it is present. Both then call UpdateToys. The parameter is called `go`, a common shorthand for GameObject, but its type is DataNode and it stands for a tracker. Anyone reading callers or the method bodies could easily assume the wrong type. I'll rename it `_tracker` in both methods so the name matches what is passed in. A plain `tracker` would also work, but I'm taking the underscore form as the preferred style for parameters here.

This is a rename only. The Contains checks, the Add and Remove calls, and the UpdateToys call all stay as they are, and the signatures keep the same types. Positional callers are unaffected. Any caller that passes the argument by name, for example `go:`, would break, so I still need to search for those. UnityEvent bindings in the inspector match by method signature, not parameter name, so they probably keep working. No new test is needed beyond the existing checks that a found tracker is added only once and a lost tracker is removed.